Downloads and uploads through the Firebase helper can't be waited on. Every caller sleeps for a fixed time (3 seconds, or 1.5 for the legal dialog) and hopes the transfer has finished. On a slow connection the code reads a stale or missing file, or treats a failed upload as a success. Callers need to wait for the real end of each download and upload, and uploads need to report whether they succeeded. Separately, JSON text sent to storage should keep non-ASCII characters such as accents and emoji instead of turning them into '?'.

Right now GetFile starts GetFileAsync with a continuation and returns void, so nothing outside can observe when the download ends. The existing comment even says callers read the file after a fixed delay. UploadFile has the same shape. It opens a FileStream, calls PutStreamAsync and disposes the stream in both branches of the continuation, but the caller gets nothing back and can't tell a failure from a success. The JSON upload path encodes with Encoding.ASCII, which replaces every non-ASCII character with '?', so button names with accents or emoji come back changed.

The least invasive fix is to return the continuation task itself rather than discarding it. GetFile becomes a Task. UploadFile becomes a Task<bool>, returning false in the faulted or cancelled branch and true after logging the download URL. The stream is still disposed in both branches before the return. I'm not making these methods async or adding callbacks, because the callers are Unity coroutines. They can poll with WaitUntil on IsCompleted without touching Task results on the main thread in a blocking way. For the JSON upload I switch the encoding to UTF8. Readers probably already use StreamReader, which defaults to UTF8, but that still needs a check.

Every caller has to change. That covers GameController's InitializeFirebase and UpdateFirebaseJson, LegalDialogController, ButtonManager's share path and PreLoaderController: each should wait on the returned task instead of sleeping. AddButtonCanvasController should check the upload result and show a failure state rather than continuing. GetFile's task also completes when the download fails, so callers still read whatever is on disk, and that edge stays. Tests should pin down three things: the task from GetFile completes only after the download continuation runs; UploadFile yields false on a faulted or cancelled upload and true otherwise; and a string with accents round-trips unchanged.